In the spread pair configuration screen, anything bound to the editing state goes stale when a pair is selected or deselected without toggling "add new". The editing UI should appear or hide as soon as the selection changes, not only when adding starts or stops.

IsEditing in SpreadPairConfigViewModel is a computed property, IsAddingNew || HasSelectedPair. It has no backing field, so bindings learn of changes only through PropertyChanged for "IsEditing". The doc comment on IsEditing says IsAddingNew raises that notification. HasSelectedPair's setter only calls SetProperty for itself. So when a selection alone flips HasSelectedPair, the view and any ObservesProperty(() => IsEditing) commands keep the old value.

The smallest fix follows the pattern IsAddingNew already uses. In HasSelectedPair's setter, I raise RaisePropertyChanged(nameof(IsEditing)) when SetProperty returns true. That way an unchanged assignment raises nothing extra. I keep IsEditing computed rather than giving it a field the way MacroEventRuleManagementViewModel does, because a stored copy could drift from its two inputs. I also update the doc comment. A test should set HasSelectedPair with IsAddingNew false and assert one IsEditing notification, then check that setting the same value again raises none.